The generated view classes for the ticket deadline partial and several other Razor views still import namespaces they never use, such as RequestorWebMVC.Helpers and RequestorWebMVC.Resources. The views should compile with only the imports they need, so the generated code stays clean and warning-free.

The generated class for _NewTicketDeadline.cshtml declares using RequestorWebMVC.Helpers under its line-10 mapping and using RequestorWebMVC.Resources under its line-12 mapping. It does this twice in the file, so there are four unused imports in total. Neither namespace appears to be referenced by the view's code, so they probably only add noise and IDE or compiler hints. The same leftovers show up in the UsersSkills and InternalGroups views, which also carry extra Global, LocalResources, Optimization and MvcSiteMapProvider.Web.Mvc imports. I'll clean all of these in one pass.

I will drop just the using statements and keep the surrounding #line directives. That keeps the source mapping for lines 10 and 12 intact and leaves the line numbering of later blocks unchanged. Rewriting or regenerating the whole block would be riskier. Before removing anything, I still need to check that the view never calls a helper extension or Resources string by its short name, because losing that import would break the build. The test here is simply that the project and its views still compile and the deadline partial renders as before.